WMI/CIM timestamps are parsed into DateTime values marked as UTC, but the local-offset suffix is ignored, so on any machine not at UTC+0 the results are shifted by the timezone offset. Parsed times should come out as true UTC.

Right now the parser takes the year, month, day, hour, minute and second fields by fixed substring positions and builds a DateTime with DateTimeKind.Utc. The WMI datetime format is yyyyMMddHHmmss.ffffff followed by a sign and a three-digit offset from UTC in minutes, for example +060. That wall-clock part is local time, so labelling it UTC without applying the offset is wrong by the offset. Any catch block returning DateTime.MinValue covers only parse failures, not this silent shift.

I'll read the four characters starting at index 21, which hold the sign and the minutes, with int.TryParse, and subtract them from the constructed time. This runs only when the string is at least 25 characters long. I keep the current Utc kind and don't convert through DateTimeOffset, which would pull in culture and format parsing for a fixed-width field. Negative offsets work because the sign is inside the parsed span. Short strings, or a suffix that won't parse (WMI can use asterisks for unknown fields), fall back to the unadjusted time and don't throw. A test should check that a "+060" string gives one hour earlier, a "-300" string gives five hours later, and a string without a suffix stays unchanged.